The patient lookups on the booking page return a record whose field names have nothing to do with their contents. The patient's name comes back in `paddr` or `sex`, the phone in `fathername` or `bt`, the date of birth in `sex` or `ptd`, and the result code in `fine`. The two lookups also disagree about which field holds what. This makes the page code hard to read and easy to break, because a wrong field still compiles and simply fills the wrong box. I want each value to come back under a name that says what it is, and both lookups to use the same names, without changing what the page shows.

Today the page declares `rfinf[] resale = new rfinf[4]` in three handlers. Each then either overwrites it with the array returned by `get_prev_pt_details` or `get_ptn_details1`, or never uses it at all. The four-element allocation is wasted. The record's fields are also used in ways their names hide. In the previous-patient check, `fine` carries PTN_NO, BILL_NO, PHONE_NO or OK, and `procname` carries the message. On OK, the name sits in `paddr`, the phone in `fathername`, the formatted date of birth in `sex`, the address in `maritalst`, the id in `diag` and the gender in `nid`. The by-id lookup goes through yet another set. Its ONLINE branch reads the name from `sex`, the phone from `bt`, the address from `maritalst`, the owning user id from `sms2` and the date of birth from `ptd`. Its other branch and the last-patient handler read `ptnname`, `ptnphone`, `ptnaddr` and `ptngender`.

The root cause is that `rfinf` has become a grab bag of unrelated field names reused as slots. Nothing in the names tells a reader which lookup fills which slot. I plan to reshape `rfinf` into one patient record. It gets `result` and `message` for the outcome, and `ptnid`, `ptnname`, `ptnphone`, `ptnaddr` and `ptngender` for the patient. It also gets `ptnage` for the date of birth as the page displays it, `birthdate` for the DateTime, `ptnsource` for ONLINE or COUNTER, and `uid` for the owning account. Both lookups then fill the same fields, and the page reads the same names in every branch.

I considered two other options. One keeps the old fields and adds well-named properties over them. The other gives each lookup its own return type. The first leaves the misleading fields in place for anyone to keep using. The second duplicates what is plainly one concept: a patient's details plus a lookup outcome. A single record with honest names is the smaller and clearer step.

On the page, I'll declare `found` without initialising it. Every read of `found` already follows its assignment inside the same branch, so definite assignment holds and nothing else needs a default. Behaviour should stay the same. The ONLINE branch still writes the address into `txtaddrd` and still disables `txtpname` when the owner's user id is present. The other paths still write into `txtpaddr`. The ONLINE branch will now read `ptnname`, `ptnphone` and `ptnaddr` rather than its own slots. That only works if `get_ptn_details1` fills those fields for online patients too, so its body must change alongside the previous-patient method. The field `ptnage` holds a dd/MM/yyyy date of birth, not an age. I'll leave a comment on the field rather than rename it further.

Other code probably reads `rfinf` too. Removing the old fields turns any leftover use into a compile error, which is what I want. I still need to search the project for `fine`, `procname`, `sms2`, `ptd` and the rest, and fix every caller.

A test should pin down the visible results. For each mismatch in the previous-patient check (patient id, bill number, phone), `lbl_verify_result` shows that check's message. An OK match fills name, phone, date of birth, address, the PTN-prefixed id and the gender radio buttons. For lookup by id, an ONLINE patient and a COUNTER patient should populate the same name, phone, age and gender. A non-null `uid` should still lock the name box, and the last-patient handler should fill the form just as before.